Each test class builds the prefabs it needs inside its own setup. The lucky draw test registers the card prefab, a frame around the bonus count and the bonus clip. The furnace and activity tests do the same for their own dialogs. The tests also press buttons by calling handler methods directly, so they never check that a button is wired to its handler. Prefab setup should live in one shared place that every test boots with, and the tests should press the real buttons.

Right now `Open()` in the lottery tests boots and then builds its own prefab. It registers the `LotteryDiyPlayDlg` prefab and gives it `itemPrefab` (a `LotteryDiyItemRendererEx`). It adds a "Test/BonusFrame" object and moves `rewardPropsCountText` into it. It sets `specialPropsAnim.clip` to an "fx_SurpriseItem_ain" clip. The free reward test then calls `OnFreeRewardBtnPressed()` directly. As a result, the prefab only exists if this test class sets it up, and nothing checks that the button triggers the handler. The furnace and activity tests do the same thing with their own copies of the prefab setup.

The program's event prefab registration is being split into one routine per area: achievements, activity, auction, furnace and lucky draw. They use shared helpers that attach parts and wire click handlers. I'll move the lucky draw setup into its routine there. The item prefab, the bonus frame and the clip need to match what `Open()` builds today, and the free reward button must get an `OnClick` wired to `OnFreeRewardBtnPressed`. Once that exists, `Open()` only needs `Boot()`, `ShowFirstLotteryScene()` and the wait for the dialog.

The test will press the button the way a player does. It looks up the `UIButton` on the parent of `freeBadgeNode`, so the registration must attach that button at exactly that spot, with the badge as its child. The test still has to show the free reward popup opening and the claim completing. I should check the other lottery tests too: they probably relied on the frame and the clip, so they need to keep passing with only the shared setup.